Only the DLC test class can get a player into a DLC level: its entry steps are private to that class. Other tests now need to start inside a DLC level, for example to check the DLC in-level menu's back-to-map confirmation and to tap a level's collect items and open their gallery. Every test class should be able to enter DLC level n the same way the DLC tests do.

Today DlcTests holds two private helpers. Scene(n) builds the path "Res/Level/level_" plus 200+n plus "/level" plus 200+n. Enter(n) saves DlcRecLevel as n when n is below 10 and n-3 otherwise, then goes to the map with ToMap. It presses the home switch, dismisses UI_PURCHASE_NOTIFY and waits for SelectLvMode 1. It taps dlcMap/LevelItem n, and when n is 3 or more it goes through the store dialog. Finally it waits for the level's scene. The MenuTests case for going back to the map from a DLC level needs exactly this, and so does the new collect-item test class. Copying the steps into each class would let them drift apart. World already provides ToMap, Tap, Until and Player, so the natural place for the helpers is World, as protected members.

In the shared base, the names Enter and Scene are too generic. I'll call them EnterDlc and DlcLevel, and keep their bodies exactly as they are. That includes the n-3 save for levels from 10 on and the store step from level 3 on, so DlcTests behaves the same. DlcTests then drops its copies and calls the new names in every place it used Enter and Scene. The existing DLC tests pin down that nothing changed. The new menu test enters level 1, which exercises the path without the store step.